Every test class builds its scene objects with its own near-identical helpers for "make a GameObject, optionally parent it, attach components." OldBuildTests has Go and With, other classes have Obj, Add, Ui, Label and Child, all doing the same thing under different names. That makes the fixtures harder to read across files and easy to let drift apart. I'd like the old-build tests, and the other suites, to build objects through one shared way of doing it. The scenes they construct should stay exactly the same, and every existing test should keep passing.

Today OldBuildTests carries two private static helpers. Go(name, parent, params Type[]) creates a GameObject, parents it with SetParent(parent, false) when a parent is given, and adds each listed component type. With<T>(name, parent) calls Go with no types and then AddComponent<T>. Most of the scene goes through these two: the UI root, the slot and PC hierarchy, the UiManager fields, the inventory lists, the PartTest table and the RepresentPC2 view. Txt, Rows, Scale, Frame, Many, Slot and PC are all thin layers on top of them. BuildRoomTests already has an Obj and an Add<T> with the same shape under other names. StoreTests, BenchmarkTests, MailTests and DayRoom each carry their own variant as well.

The cause is plain copy-and-rename. No suite shares a base utility for object creation, so each one grew its own. I want a single definition on GameTest, which every suite already derives from. It will be a public static Obj(name, parent = null, params Type[] types) plus Add<T>(name, parent = null). Making them public static also lets DayRoom use them. DayRoom is a static class, not a GameTest, and can call GameTest.Obj for its Child helper.

In this file that means deleting Go and With and renaming each call site to Obj and Add. Txt stays local, because it is specific to this file, and it now goes through Obj. I keep the call sites otherwise untouched. The point is that the scene graph comes out identical: same names, same parents, same component sets, same child order. Several things index children by position, like GetChild(6) for the RAM column and the slot label at child 1, so the order must not change.

Add<T> is not literally the same as With<T>. With adds T to a bare object with AddComponent<T>. Add passes typeof(T) to Obj and then reads it back with GetComponent<T>. For the component types used here, like Image, Button, InputField, Slider, Dropdown, AudioSource, Animator, MoveTowards and the game's MonoBehaviours, adding by Type or by generic should give the same result, and GetComponent returns that instance. The case to keep in mind is a T that an object already has, such as Transform. BenchmarkTests' Ui<T> guarded that with GetComponent ?? AddComponent. Nothing in this file asks for such a type, but it is worth a look if someone later writes Add<RectTransform>. Calls like Obj("Content", null) bind null to the Transform parameter and an empty types array, and Add<Dropdown>("Category", null) binds null to the parent, so root-level objects still work.

A second subtlety is hiding. If any remaining subclass keeps its own static Obj or Add, it would quietly shadow the base one. So I remove the local copies in BuildRoomTests and StoreTests too. StoreTests' Obj took no component types, and the base version with an empty params array behaves the same for it. MailTests' Label and BenchmarkTests' Texts, Anim and Objects become one-liners over Add.

Nothing here changes game code, so I don't need a new test. The check is that the whole existing suite, OldBuildTests in particular, compiles without the removed helpers and still passes with no logged errors under NoErrors. A failure there would most likely mean a component went missing or a child ended up in a different position.